The mapping profiles and query helpers compare against bare numeric ids: 252 for the accepted pipeline status, 1 for phone contact info, and 2 and 3 for days off. Readers cannot tell what these numbers mean. They should be written using the existing named enum values, with the same behaviour as today.

In CustomerRequestProfile the AcceptionDate mapping takes the latest ChangedOn.Date from TraceHistory entries whose ToStatusId equals 252. A comment explains that number, but the condition itself says nothing. If the status ever moves, a search for the enum member will not find this line. The member for that status is PipelineStatusEnum.CustomerTransferRequestClientTransfered. I will compare against it cast to int so the lambda keeps the same value and type. That matters because AutoMapper probably projects this expression into a query, and the cast keeps whatever translation the comparison gets today. I still need to check that the enum member's value really is 252. If it is not, the accepted date would silently change.

The same cleanup applies in the other files. Contact info type 1 becomes ContactInfoTypeId.Phone in ContactProfile and ClientHelper. Working-day types 2 and 3 become TypeOfWorkingDayEnum.Exit and Holiday in HirePlanHoldingPostHelper. A test should pin AcceptionDate to the last transition into that status, and should fix the phone and day-off filters to their current results.